The config save and load code in the static Config class uses local variable names that say nothing about what they hold. In SaveConfig the root element and the child elements are held in New_NumSec and New_Chave. In loadConfig the node list is Numeros and the loop variable is Numero. These names look carried over from unrelated code and mix Portuguese with the English used everywhere else, so anyone touching the config format has to stop and decode them. I want the locals renamed to clear English names. The saved file format and the loading behaviour must stay exactly as they are.

SaveConfig builds an XML document with a "config" root and five children: sound, vibrate, control, showSpin and difficulty. One local holds the root and a second local is reused for each child. It then encrypts and saves the document. loadConfig selects every "/config" node and reads the four required children with int.Parse or bool.Parse. It reads "difficulty" only when that child is not null. Nothing here is broken. The only problem is that New_NumSec, New_Chave, Numeros and Numero hide which variable is the root and which is a child, and that is what someone needs to know when adding or checking a setting. This is one piece of a wider naming cleanup. In the game menu code, names like flag1 and n1 are getting descriptive names too.

I will use root and node in SaveConfig, and nodes and node in loadConfig. The code already reuses one variable for every child and calls CreateElement again for each one. I could add a separate variable per setting, or a helper that creates and appends a child in one call. That would change the structure, though, and I want a pure rename that is easy to review. So the reuse pattern, the order of the children, the ToString formats (typeControl written as an int), the element names, and the call to SaveEncrypt all stay exactly as they are. The existing comments still point out that the element names must match between save and load, and that stays true.

The thing I have to watch is the scope of the new names. The name node appears in both methods, but each is a local in its own method, so they cannot clash. I also need to check that neither method already has a local or parameter called root, node or nodes, which would shadow or collide with the new ones. The edge cases stay as they are, because the logic does not change. A missing required element still ends in a null lookup, and the comment notes that this throw is outside the earlier try block. A missing difficulty still leaves the default value in place. Nothing outside these two methods refers to these locals, so no other file needs to change for this rename.

A test should save the config and then load it back. It should check that sound, vibrate, typeControl, showEffectSpin and difficulty all come back unchanged. A second case should load a config file that has no difficulty element and check that difficulty keeps its default. Those two checks show that the rename left both the file format and the loading logic untouched.